The shop detail panel still sends every help-text colour check through the `GuardProbe.Hit` diagnostic wrapper. Each call carries a hard-coded site label such as "UIShopLayout.3:208". This instrumentation was meant to be temporary. It clutters the code, and its labels go stale whenever lines move. We want it taken out of the shop layout, and out of the other UI layouts that use it, so the checks read the message text directly. What players see must not change: text that already starts with a markup tag keeps its own colour, and plain text still gets the default black prefix.

In this file, the shop detail code handles badges, equipment abilities, items, food, extra food and treasure the same way. It fetches a help or effect message from a table such as `MENU_BDGHELP1_`, `MENU_ITEMHELP_` or `MENU_FOODHELP_`, or builds one with `UITextControl.Sprintf`. It then checks whether the first character is '['. If it is, the text goes to a `detailtext` slot unchanged. If it is not, "[#000000]" is put in front. Right now each of these reads is `GuardProbe.Hit(text, "<label>").ToCharArray()[0]`, so every check goes through the probe before the character is inspected.

The problem is the probe itself. Its labels are literal strings tied to line numbers ("UIShopLayout.3:374", "UIShopLayout.3:679" and the rest). They are already an odd mix: the other shop file uses "UIShoplayout" with a lower-case l. The probe was scaffolding for watching these call sites, and leaving it in means every colour check depends on a helper that has no part in the layout logic. I treat `GuardProbe.Hit` as a pass-through that returns its first argument, so that dropping it leaves the comparisons identical. Before I take it out everywhere, I still need to read its body and confirm it does not rewrite or substitute the string.

I'm replacing each call with the bare variable and keeping the comparison exactly as it is. Where a check uses == '[', it stays ==; where it uses != '[', it stays !=. I'm not merging the repeated "prefix black unless tagged" pattern into a shared helper. It would be tidy, but it would touch the branch layout at every site, and some sites assign straight to a `detailtext` slot while others rewrite `text` first. That bigger refactor would make it harder to confirm the only change is the probe going away.

The edge case to think about is an empty message. `ToCharArray()[0]` on an empty string throws, and the existing comments in the other UI files say so outright. At a few sites elsewhere, such as some shop `tempstr` messages and the badge class and help1 messages, the condition now also checks `!= string.Empty`. This is probably because those sites were judged able to produce empty text. At the sites in this file I'm making no change to empty-string handling. Removing the probe keeps the condition as it was, provided the probe was a pure pass-through. Whether any of these help tables can return an empty entry is worth checking against the message data as a separate matter.

Other places have to change too. The same wrapper appears in the badge, button and top layouts and in the other part of the shop layout, and all of those call sites lose it. Once every reference is gone, the probe class itself can probably be deleted. A project-wide search for `GuardProbe` should come back empty before it goes, so the build does not break on a stray reference in a file I haven't touched.

A test should fix the two outcomes for each message kind. For a message starting with '[', the target `detailtext` entry gets the message unchanged. For a message without a leading tag, the entry, or the rebuilt `text`, starts with "[#000000]" followed by the original message. Good cases to cover are a badge help message, an equipment ability help message, a food effect string built through `Sprintf` from `MENU_SYSTEM_`, and fixed message 212 for extra food. Together these exercise both the == and != forms.